Some menu Back buttons (the combos screen's, the episode menu's) build a fresh main menu on top of the old one and leave the old one underneath. After that, a tap on Career can reach a stale screen instead of the newest menu, so the episode menu never opens. The header's sound toggle also needs checking, tapped on its own before the menu's button. The newest screen should always take the touch.

Today the sound test taps the main menu's sound button first and only afterwards uses the header's button to turn sound back on. So the header button is never tested on its own, from a fresh start with sound on. I am moving the header taps to the front: off, then on, and only then the main menu's own button. That checks the header toggle is stored in GC.isSoundOn by itself.

The new test covers the stacking case. Going Combos then Back, and Career then EpisodeMenu/BackButton, probably leaves older main menus under the new one. After that, Tap("CareerButton") has to land on the newest menu. The test should check that UIManager.instance.currentMenu ends up as Episode_Menu and that NoExceptions holds. I could make the Back buttons destroy the old menu, but what users feel is which screen gets the touch. Routing input to the topmost screen covers every Back path at once. How the tap helper resolves duplicate names still needs a look, so that it hits the same screen a real touch would.